The server update-ban action for PlayMaker fails when its state is entered. It writes into array slots that were never created, so it throws or produces nothing usable. It also never finishes, so the state stalls. It should build one usable update request per ban, store them in the result array, and let the state move on.

In OnEnter the loop writes updateBanRequests[i].updateBanRequest.BanId and the other fields straight away. Nothing puts an object into the slot first, and nothing creates the inner PlayFab UpdateBanRequest either. The slots probably still hold their defaults, so the first write fails. There is also a comment saying Finish is never called, so the state waits even after the values are stored. The sibling ban, item-grant and revoke actions have the same two faults, and the push-notification actions never call Finish either. They are being fixed the same way, so I'll match them here.

The wrapper is a ScriptableObject, so I'll create each slot with ScriptableObject.CreateInstance<UpdateBanRequest>() rather than new, and then give it a fresh global::PlayFab.ServerModels.UpdateBanRequest. After the loop assigns banResults.Values, I'll call Finish(). The date handling stays as it is: a non-empty, unparseable string still throws FormatException. A test should check that each element carries the BanId and Active values it was given, and that Finished is true.